The confirmation sequence that runs before a new document is saved is hard to read and maintain. It asks, in order, about the document type, the letter, the customer, the printed number, the amounts, the date, and, in issue mode 4, the authorization code and its expiry. The local variables carry meaningless names such as text, text1, index, num1, num2 and num3, and every call that focuses the offending control carries a redundant cast to Control. I want the names and calls made self-explanatory, with exactly the same prompts, rounding, ordering and focus behaviour as today.

The method is a chain of MessageBox confirmations. Each one, when rejected, calls AlertarAltaCancelada with the control the user should fix and returns false. The customer prompt is the exception: it stores that control in infractor and tests the result afterwards. The amounts prompt appears only when rdbDocumentoEmitido is checked. It builds its text in a local string. If EmisorDiscriminaIVA is true, it walks iva_imponible and writes two lines per rate, a base line and a tax line, then adds an untaxed line when No_gravado is nonzero. Otherwise it writes only the subtotal. The total follows in a second string.

Nothing here is functionally broken. The problem is readability. The loop variable index is a VAT rate, num1 is the raw taxable base, num2 is that base rounded to 2 decimals, and num3 is the tax, computed as rate times rounded base over 100 and rounded to 4. The accumulator text and the final text1 say nothing about what they hold. The (Control) casts are noise, because every argument is already a WinForms control and AlertarAltaCancelada probably takes a Control, so the implicit conversion covers it. I should still check its signature and that no overload would now win instead. The same applies to the infractor assignments.

I plan to use Spanish names to match the domain vocabulary already in the codebase. The rate becomes alicuota, the raw base baseImponible, the rounded base baseRedondeada, the tax impuesto, the accumulated body detalleMontos and the final message mensajeMontos. The other files touched alongside this one get the same treatment: flag becomes proveedoresSinCambios, enumerator becomes enumeradorPaginas and enumeradorFilas, str4 becomes domicilioTransporte. I considered a larger restructure, such as pulling the amounts text into a helper or switching to a StringBuilder. That would change the shape of the code more than a naming cleanup needs to, and it would make reviewing for behavioural equivalence harder. Plain renames are easy to verify.

The things that must not move are the ones the comments already call out. Tax is computed from the already-rounded base, not the raw one. A null or empty dictionary leaves only the untaxed and total lines. The untaxed line is gated on No_gravado != Decimal.Zero. The blank-line layout after each rate and after the subtotal stays as it is. The customer prompts keep MessageBoxDefaultButton.Button2, and the CAE/CAI code is still trimmed. I need to make sure no rename collides with an existing field or local in the method's scope, and that baseImponible does not shadow the iva_imponible field. The local imponible stays as it is.

Nothing outside this method needs to change for the renames, since all of them are locals. The cast removals rely only on the parameter type of AlertarAltaCancelada and the declared type of infractor. Both still need a look, but a successful compile settles it either way.

A test should pin the exact prompt text for the amounts dialog with several rates, including a base like 100.005, so the rounded base and the 4-decimal tax come out as before. It should cover an empty dictionary, a nonzero and a zero No_gravado, and the non-discriminating path. It should also confirm that rejecting each prompt focuses the same control as now.